Several test classes (PlayerTests, MyWorkoutsTests, PurchaseTests, BrowseTests) each define their own private helper for reading a Parse object's "name". Other tests spell out `Get<string> ("name")` inline. I want one shared way to do this so assertions read consistently and any fix lands once.

Right now four test classes each carry an identical private static `Name (ParseObject obj)` that returns `obj.Get<string> ("name")`. This file, and another that asserts on the categories list, call `Get<string> ("name")` directly instead. In this file that happens in the "Recent workouts" row assertion, the `Tap`, and the `WorkoutPage` title check. The duplication exists only because nothing shared was available. I'll move the helper to the common test helper class as a public static. That class already exposes `Unique` and `Answer`. These files probably reach it through a static import, since they call `Tap` and `Find` unqualified, but I still need to check that for each file. Then I'll delete the private copies, because leaving them would shadow the shared helper.

Next I switch the inline call sites here and in the categories test to `Name (...)`. Behaviour stays identical, so the existing assertions are the check. The same ordering of `workouts [1]` before `workouts [0]` must still match the list rows.

While editing PlayerTests, I'll also make the `askedForReview` check poll the server through `Server (...)` with `TryGetValue`. The flag may not be saved yet when the finished page appears, and a missing key shouldn't throw.